The test suite redirects the local application-data folder to a temporary folder, but a test class whose field initialisers touch the app's singletons (settings, caches, folders) can run before that redirect. Those singletons then read the real user folder. The redirect must happen before any test class is constructed, so no test ever touches real user data.

Right now test_env is a static class that points the local application-data folder at a temporary folder once per run and gives each test a scratch folder. The redirect only happens when something first reaches test_env. xUnit builds a test class, including its field initialisers, before any test body runs. If an initialiser touches a singleton, that singleton can read the real folder and keep it for the whole run, since the singletons are shared.

I want test_env's static constructor to run before xUnit builds any test class. A custom framework does that: test_env_framework derives from XunitTestFramework and is registered with the assembly-level TestFramework attribute naming "tests.test_env_framework" in assembly "tests". In its constructor I force test_env's class constructor with RuntimeHelpers.RunClassConstructor. The type name and assembly name in the attribute must match exactly. I should still check whether the static constructor needs anything that isn't available this early. A test should pin down that a singleton read from a field initialiser sees the temporary folder.